The guild leaderboard callout item, and several sibling UI classes, are full of noisy code. Handlers are wrapped in explicit `new Action<FUICollider, FTouch>(...)` constructions. `FLoc.Format` calls build `new object[] { ... }` arrays over many lines. A local variable `parent` exists only to hold `dialogParent` for one line. This makes simple label-formatting and dialog-opening code hard to read and review. The code should read like idiomatic C#. What it does must stay exactly the same: the same strings, the same handlers and the same parenting of the guild info dialog.

Today `FGuildLeaderboardCalloutItem` registers `HandleShowGuildDetails` on its collider by constructing an `Action<FUICollider, FTouch>` by hand. The data-setting code fills `mNameLabel`, `mMemberCountLabel` and `mRankedScoreLabel` by passing explicit `object[]` arrays to `FLoc.Format`, with tag and name, member count and 50, and ranked score. In the details handler, `dialogParent` is resolved, falling back to `base.Parent` or `this`. It is then copied into a throwaway `parent` local before `SetParent`. None of this is wrong, but it is verbose and obscures intent.

The cleanup relies on two C# features. Method group conversion lets me pass `this.HandleShowGuildDetails` straight to `AddSignalRelease`, and the compiler produces the same delegate type. If `FLoc.Format` takes `params object[]`, as the existing array-passing calls suggest, I can pass the arguments inline. The compiler builds an identical array, so boxing and argument order stay the same. I should still confirm that `Format` has no other overload that the inline form might bind to first. For the dialog, I'll pass `dialogParent` directly and drop the alias. The null-fallback logic above it stays as it is. I'm not extracting a shared helper for the duplicated guild-info-opening code, because that would change structure beyond a readability pass.

The same patterns appear in `FGuildLeaderboardItem`, `FGuildGuildItem`, `FSocialPlayerListItem`, `FApp` and `FVanityPickerEntry`, so I'll apply the edits there too for consistency. That includes `RemoveLoginSuccessAction(this.HandleRegisterSuccess)`. Removal still works because delegate equality compares target and method, not instance identity. No test should see a difference. A check might confirm that the callout labels render the same localized text, that a release on the collider still opens `FPanelGuildInfo` under the expected parent, and that the register-success handler still unregisters itself.